In GameController, the private field that holds the clamped sideways tilt from the accelerometer is named GetAxisH. It reads like a method call or a Unity Input API name rather than a stored value, which confuses anyone reading the tilt-steering code. Please rename it so it plainly describes what it stores: the horizontal tilt axis value. The steering result and how it is computed must not change at all.

In the accelerometer branch, GameController takes Input.acceleration minus zeroAc, scales its x component by sensH and clamps it to -1..1, then stores that in GetAxisH. The dead-zone logic reads the field afterward. If the absolute value is below deadZone, steerInputAccelerometer is zero. Otherwise the value is shifted toward zero by deadZone and divided by (1 - deadZone), keeping its sign. The trouble is only the name. "GetAxisH" looks like a getter or like Input.GetAxis, but it is a plain private float. I'm renaming it to tiltAxisH because that matches the nearby names steerInputAccelerometer, curAc and sensH, and says what the value is.

The field is private, so every use should be in this class: the declaration, the assignment, and the four reads in the dead-zone logic. I still want to search the project for the old name in case reflection or a string lookup refers to it. I'm not changing any behaviour here. That includes the curAc Lerp that gets overwritten straight away on the next line, which is a separate matter. A test needs no new cases. Existing checks should give the same steerInputAccelerometer for the same inputs, for example zero inside the dead zone and, going by the code comment, 0.5 for a clamped tilt of 0.56. The project just needs to build cleanly.